The surface-curvature array wrapper calls its native routines through short, meaningless names such as cgp, cgy, edu and edv. Reading or reviewing the wrapper, you cannot tell which native operation Reverse, Reserve, Shrink, SetCapacity, Append or Insert actually performs without looking the call up elsewhere. Mistakes in the wiring are easy to miss and hard to spot later. The native entry points should carry names that say which class and operation they belong to. The wrapper's public behaviour must stay exactly as it is today. The same cleanup is wanted across the other wrappers.

Today each mutating method on ArrayOnSurfaceCurvature checks m_ptr for null and throws ConstException. It then calls into Module1 through an opaque name. Reverse goes to cgp. Reserve, Shrink and SetCapacity all go to cgy. The const Append goes to edu and the const Insert goes to edv. These names carry no meaning, so a reader cannot confirm, for instance, that Shrink passing the count at offset 8 into cgy really sets capacity. Clear names make that check trivial and keep future edits honest.

My plan is a pure rename, nothing more. Reverse will call Array_ON_SurfaceCurvature_Reverse, and the three capacity paths will call Array_ON_SurfaceCurvature_SetCapacity. Append and Insert will call Array_ON_SurfaceCurvature_Append_const and Array_ON_SurfaceCurvature_Insert_const. The naming pattern is class, then operation, with a _const suffix where the call takes the const element pointer m_cptr. It matches what I am applying to the texture-coordinates array, the render settings and the colour wrappers. I considered adding small private helpers inside the wrapper so each native call appears only once. That would still leave the Module1 names opaque everywhere else, so renaming at the source is the better fix.

The arguments and control flow stay exactly as they are. Reserve still only calls through when the capacity at offset 12 is less than the request. Shrink still passes the current count. Append and Insert still cast val to OnSurfaceCurvature, which throws InvalidCastException for other implementations. Insert still forwards the index unchecked. Changing any of that is a separate question and stays out of this rename.

What else has to change: the Module1 declarations themselves must be renamed, and every other caller of cgp, cgy, edu and edv still needs a look. The build will catch any I miss. The methods I am not touching in this class probably use opaque names too and are worth sweeping. For a test, I would check that Reverse reverses the order and SetCapacity reports the new capacity. Reserve below the current capacity should leave it unchanged, and Shrink should bring capacity down to the count. Append and Insert should place the element at the expected position, exactly as before the rename.